Requesting a banner or interstitial ad again while one already exists leaves the old native ad object alive. Nothing tears it down, so repeated requests pile up ad views and leak memory. Each new request should replace the previous ad cleanly rather than orphan it.

Right now the banner request method builds a fresh BannerView (320x50, top left) straight into AdmobBannerView. RequestInterstitial does the same with a new InterstitialAd in AdmobInterstitial. Neither looks at the field first. If a request runs twice, the old object's reference is overwritten without Destroy being called, so the underlying native view or ad probably stays in memory and may even stay on screen. The class already has DestroyBanner and DestoryInterstitial (the odd spelling is the existing name, and I'll keep it). So the simplest fix is a null check at the top of each request method that calls the matching destroy method before building the new object.

I could instead make callers responsible for destroying first. But the request methods are the one place every path goes through, so guarding there covers all callers. I need to check that both destroy methods null out their field after destroying, or at least tolerate being called on an object that is about to be replaced. I also need to confirm that any event handlers attached to the old ad don't fire after it is replaced. A test should request each ad type twice and check that only one live instance remains and the first one received Destroy.